The USB feature classes check the result of SendMessage and SendMessageWithReply against a bare 0. That hides what the check means and ties the callers to a numeric encoding. Each failure check should instead say plainly "did not succeed", in terms of the message status the transport reports.

In the high-pass filter class, the get path calls SendMessageWithReply with USB_GETEQ_INPUTHPF. It treats anything other than 0 as failure, reports the position and returns early. The set path does the same with SendMessage and USB_SETEQ_INPUTHPF. Comparing to 0 only works if the transport returns an int, or an enum whose zero value means success. That is an implicit contract the reader has to take on trust. I compare against MessageStatus.Success instead, so the intent is explicit and the check no longer depends on the numeric value. This probably requires the send methods to return MessageStatus, and I still need to look at that signature.

The branches themselves keep the same shape: same reports, same early returns. The same check appears in input gain, input source, limiter mode, temperature and level monitors, so those all change together to keep things consistent. A test should pin down that a non-Success status reports an error and leaves the HPF state unparsed, and that Success lets parsing go ahead.